Entra ID user management only works against Microsoft's global public cloud today, because the sign-in authority and the Graph endpoint are fixed. Customers on sovereign or national clouds, or anyone behind a different authority or Graph host, cannot connect at all. We want both the authority host and the Graph base URL to be configurable settings. Existing installations should keep working as before, with the public-cloud values as defaults.

The settings class holds a field for each configuration value and fills it in three places. It has a hard-coded default instance, a SetDict of default strings, and an assignment step that copies SetDict entries into settings. ClientID and TenantID already follow this pattern. The Graph client builder hard-codes AzureAuthorityHosts.AzurePublicCloud and relies on the SDK's default Graph endpoint. So I add EntraAuthorityHost and GraphBaseUrl alongside TenantID in all three places. Their defaults are the public-cloud login host and the v1.0 Graph URL, which keeps current behaviour unchanged. The dictionary route is the natural one: whatever persistence reads SetDict probably picks up the new keys without special handling, though I still need to check how stored files that lack these keys are merged.

In the Graph builder I turn the setting into a Uri for AuthorityHost. Instance discovery only knows Microsoft's own authorities, so I disable it when the host differs from the public cloud. The auth provider's allowed host and the client's base URL both come from GraphBaseUrl. I also pass an explicit HttpClientHandler, because the SDK defaults to WinHTTP on .NET Framework and Mono lacks it. One edge case: a malformed URL throws when the Uri is built, and it is unclear whether that should surface differently. Tests should pin the defaults in both default paths and the SetDict-to-settings mapping, and check that a non-public authority disables instance discovery.